From the main menu there is currently no way to begin a fresh game: nothing resets the story and loads the opening scene. Players need a "new game" action that starts the story from its beginning in the start scene, and only while the main menu is showing.

The interface manager already handles saving through SceneStart.SaveGame, and it exposes MainMenuShown and StartLevel. Nothing ties those together to begin a game, so the menu has no entry point for it. I'll add a method that does nothing but log a message when MainMenuShown is false. Otherwise it reads StartLevel, calls SceneStart.NewGame() to reset the story state, and then calls SceneManager.LoadScene with that name. That needs the UnityEngine.SceneManagement import.

I read StartLevel into a local before NewGame runs, because the reset could touch whatever StartLevel depends on. I haven't confirmed that, so I'm reading it early to be safe. The scene is loaded by name, so the headless Play harness has to resolve names like "Splash" and "Cine_Intro" to their graph classes. Its Lay needs a name-to-diagram table, and a "newgame" command has to call this method. A test should check two things: "newgame" is refused while the menu isn't shown, and when it is shown, it resets the globals and lays out the start scene.